The WebSocket client has three rough edges. A message longer than the 65535-byte receive buffer, or one the server sends in several fragments, reaches NewServerMessage as several separate pieces instead of one message. Connecting with a string that has no scheme, such as 127.0.0.1:2222, does not reliably give a ws address. When a connect times out, the pending connect can still complete later and leave a connection open that nobody uses. Each received message should arrive as one whole string, bare host:port strings should mean ws, and a timed-out connect should leave nothing open.

Today the listen loop calls ReceiveAsync into a fixed 65535-byte ArraySegment and decodes only the count from that single receive. It never looks at EndOfMessage, so each fragment, and each buffer-sized slice of a large message, becomes its own NewServerMessage call. I want to collect the bytes of each receive into a MemoryStream and keep reading while EndOfMessage is false. Only at the end of a message do I decode the whole thing with Encoding.Default, raise the event, and reset the stream length to zero. Growing the buffer would not help, because fragmentation does not depend on size. The existing check that breaks the loop when the state is no longer Open stays before decoding, so a close frame does not produce a message.

The string overload builds its Uri with UriBuilder, and the comment trusts it to supply a scheme. UriBuilder's default is not ws, and a host:port string can be read with the host as the scheme. I will prepend "ws://" whenever the string has no "://", and leave strings that have a scheme alone. For the timeout, Connect waits on ConnectAsync with msecTimeout and returns false on timeout, but the task keeps running. Calling Socket.Abort when Wait returns false closes that gap. The comment needs the same update.

The WebSocket echo server in the tests should send each reply as two fragments, a first byte with endOfMessage false and then the rest, so a test fails unless the client joins them into the single echoed text. It is probably also worth testing a message larger than 65535 bytes, a scheme-less address, and that a timed-out connect leaves the socket aborted rather than later reaching Open.